On the play-again screen, the best score number is drawn in the same style as the "最佳音乐" label above it, so it does not look like a score figure. It should use its own number style, so the best score reads as a number.

In OnGUI the screen draws three buttons before the replay button. The current score uses scoreStyle. The "最佳音乐" caption at bestPos and the bestScore value at bestScoreNumPos both use bestScoreStyle. The only thing that separates the caption from the number is where it sits. That is why the number picks up the caption's font, size and colour. The fix is to draw the number with bestscoreNumStyle. I am not adding a new style or reusing scoreStyle, because the best figure probably needs its own size or colour next to the caption.

Nothing else in OnGUI needs to change: the rects, the text built from bestScore, and the replay button logic all stay as they are. The casing of bestscoreNumStyle is unusual. I still need to check that this field exists in the class and is set up in the inspector or in code before it is used. If it is not, the number would fall back to a plain default look, or GUI.Button could fail. The result is mainly visual, so I will check it on a game-over screen with a non-zero best score. If the tests can reach GUI styles, they should confirm that the number's style is set up and is not the same one the caption uses.